The depot positions view adds up row values as plain numbers, even when positions are held in different currencies, so mixed holdings give a meaningless total. The gain total is also worked out separately from the per-row gain figure. The totals should come out in one currency, the chosen account's currency, with each position converted at the model's exchange rates, and the result rounded to cents.

Right now StatusValue sums p.Value across GetObjects(), and TotalRevenueValue sums p.Value - p.Quantity * p.PurchasePrice, with no regard for each row's Currency. CurrencyCode takes the first row's currency and falls back to the first chosen account's. So the label follows whatever position happens to come first, and a depot with USD and EUR positions gets a blended number. I'll reverse the CurrencyCode priority so the account's currency wins, and fall back to a row's currency only when no account supplies one. I'll put both totals through one private helper that takes a value selector. The helper converts each row with ExchangeRate.Convert(Model, value, p.Currency ?? target, target) and rounds the sum to 2 places with Math.Round.

There are edge cases. A row without a currency is treated as already in the target currency. When no rate is known, Convert appears to return null, and I fall back to the unconverted amount instead of dropping the row or throwing. For the gain I use p.Gain, so the total matches the per-row Gain that the item form displays. I should probably check that Gain means value minus quantity times purchase price. Tests should check a mixed-currency depot with a known rate, a missing rate, null row currencies, and the rounding to cents.